The chart application's radar adjustment handlers are hard to read. Parameters carry vague names like `_value`, `val` and `toSet`. The sea clutter auto check compares `STCSeaMode` against the bare numbers 1 and 2, with only a comment to explain them. The FTC handler casts a byte to float where no cast is needed. Anyone maintaining the sea, rain, gain and FTC button logic has to work out what each value means. I want these handlers to say what they mean through their names and through the named radar modes, with no change in behaviour. The same cleanup is going on across the other chart application files.

This file holds the publish/subscribe handlers that keep the radar adjustment buttons in step with `RadarHandler`. `STCSeaValueChanged`, `GainValueChanged` and `FTCValueChanged` each take a byte and put it into the matching slider and its percentage text. `STCRainValueChanged` takes a byte and does nothing with it. The two range-rider handlers take a bool and pick either `RangeRider` or another mode from `GainModeEnum` or `SeaModeEnum`. The logic works. The trouble is naming. A reader of `_value`, `val` or `toSet` has to trace the event type to learn what the argument is. In the range-rider case the XML doc comment is the only hint that the bool means on or off.

The part that most needs attention is the sea auto check. It tests `STCSeaMode == 1 || STCSeaMode == 2`, and the trailing comment says Auto 1 is normal and Auto 2 is SAM. That meaning should live in the code, not the comment. I'll compare against `(int)RadarModeEnum.RMode_Normal` and `(int)RadarModeEnum.RMode_SAM`. Before I do, I need to confirm that those members really are 1 and 2. If they are not, the "cleanup" would quietly change which modes show "Auto" on the sea button. I'll keep the comment, because it still says which auto mode is which. I won't turn `STCSeaMode` itself into an enum type. That would spread into `RadarHandler` and its callers, which is more than a readability pass should touch.

For names, I'll make each one match its role. `seaValue`, `rainValue` and `gainValue` go on the byte handlers, and `ftcLevel` on the FTC one, since it feeds `_FTCLevel`. The bool becomes `rangeRiderOn`, and the param tags in the doc comments need the same name or the docs go stale. In `SeaModeChanged`, the local `newString` becomes `seaModeText`, because it is the display text built from the enum name with underscores turned into spaces.

In `FTCValueChanged`, the explicit `(float)` casts add nothing. A byte converts implicitly to float, so assigning it to `_FTCLevel` and `SliderValue` works the same. This assumes both are float, which I should check. The format call already used the raw byte, so the percentage text is unchanged.

One risk with renaming parameters on `[EventHandler]`-attributed methods is that the dispatcher might bind arguments by parameter name through reflection. I expect it matches on the event args type and position, but I should look at the attribute's dispatch code before trusting that. The handlers are private, so no caller can pass these arguments by name. The other files in this pass follow the same style, such as `markerPosition`, `queryText`, `newScale` and `selectedRouteID`. In one of them, the zoom literal is replaced by `ChartCanvas.MaxZoomOut`, so I'm keeping that consistency rather than inventing a different convention here.

Since behaviour should not move, tests should pin down the existing outputs. `STCSeaMode` values 1 and 2 must still set the sea slider to the auto value with "Auto" text. Any other mode, with range rider off, must show the raw value as a percentage. Range rider on must return early with the raw percentage. The gain paths should behave the same as before. FTC should set `_FTCLevel` and the slider to the byte value and show "N%". Each range-rider handler should map true to `RangeRider` and false to its non-rider mode.